The IEC soft-starter load configure page builds its parts differently from the other IEC load pages. It wires its own cable characteristics from loose pieces, creates its own navigate-to-feeder command, and sets up the soft-starter simulation through a separate helper. Its argument checks also give a vague report when the whole argument bundle is missing. This page should be built from the same shared load-page arguments and save callback as the user-defined and SINAMICS IEC pages, so that all load pages behave the same. A missing argument bundle should be reported as exactly that.

Today the constructor checks each required input with expressions like args?.Services. When args itself is null, the first assert fails on Services, which hides the real cause. After the checks it creates its own DelegateCommand to navigate to LoadFeederGroup, with NavigateToAssociatedFeederCommandCanExecute as the can-execute. It builds CableCharacteristicsOutsideIecViewModel from LoadDevice, the service container, the save command and the load's ElectricalNet. It creates SoftStarterLoadSimulation from LoadDevice plus a bundle from StsHelper.GetIecViewModelArguments, whose save callback runs the save command as a new plugin command. It also copies TextProvider from the CPD service into m_TextProvider. The user-defined and SINAMICS IEC pages now build the cable view model from ElectricalLoadIecViewModelArgs and their own Save method. The soft-starter page is the one that is out of line.

I will assert args on its own first and then assert its members directly, so a null bundle is reported as args. The LoadDevice check stays after the base constructor has run. The cable characteristics will come from the args and this page's Save, as on the other pages, so saving goes through one path and not a separately built callback. The simulation will take ElectricalLoad, the save command, the CPD service and the infeed helper rather than going through StsHelper. That means its constructor has to change to match, and I still need to check whether StsHelper.GetIecViewModelArguments has any other callers. The assignment to m_TextProvider goes away here, so I need to find any remaining reads of that field and either remove them or feed them another way.

For navigation I will use the command supplied in args.NavigateToAssociatedFeederCommand rather than building one. This needs the args type to expose it, and needs the page's CanExecuteChanged raising in OnPagePropertyChanged to still work. Because I cast with as DelegateCommand, a command of any other type would leave m_NavigateToAssociatedFeederCommand null. I need to check what the creator of the args puts there, and that its can-execute still reflects the load feeder group.

Tests should cover four things. Constructing with null args should fail on args itself. Each missing member should be reported by name. Editing the cable characteristics should save ElectricalLoad through the page's Save. The navigate command should be the instance passed in the args.